The Oracle Entity Framework provider services have their own CreateDatabase, CreateDatabaseScript, DeleteDatabase and DatabaseExists methods, but Entity Framework never reaches them. When a context asks the provider to create or drop the schema, generate the DDL script, or check that the database exists, it calls through the provider-services base type. That call gets the base type's default behaviour, not the Oracle DDL generator. Code-first and ObjectContext database creation therefore does not work with this provider. These four operations should run the Oracle implementations whenever Entity Framework invokes them.

Right now the four database-lifecycle methods are public, non-virtual members with the same names as the public entry points on the base provider-services class. They hide those entry points instead of plugging into them. The base type's public CreateDatabase, CreateDatabaseScript, DeleteDatabase and DatabaseExists probably forward to protected virtual hooks named DbCreateDatabase, DbCreateDatabaseScript, DbDeleteDatabase and DbDatabaseExists. Entity Framework holds the provider as the base type, so it goes through that path. Our bodies run only if someone calls them on a reference typed as our own class, which the framework never does.

The fix is to turn each method into a protected override of the matching Db* hook, keeping the signatures and bodies as they are. The create, drop and exists paths still build an OracleDdlGenerator2 from the connection and timeout, resolving the manifest from the connection. The script path still needs only the manifest token. I prefer this to keeping the public methods and adding overrides that call them. That would leave two public surfaces with the same names, and the hiding that causes the confusion would stay. Once our methods are protected, callers using the old names land on the base public methods, which dispatch to our overrides, so the public signatures outside the class stay the same. Code inside the project that calls these members on the concrete type still needs a look to confirm it resolves to the base methods. The compiler checks that each override signature matches its hook exactly.

DbDatabaseExists returns the result of SupportsIdentity on the generator. That reads oddly for an existence check and deserves its own look, but it is outside this fix. Script generation from a token depends on version parsing, and the server-version parsing elsewhere now trims five-part Oracle versions to four numbers. Tests should call each operation through a reference typed as the base provider-services class. They should confirm that the script call returns Oracle DDL instead of throwing, and that the create, drop and exists calls reach the generator.